The player's static data knows only summary figures such as the battle-point high and crystal count. It has no record of how many of each goods item the player owns. Server replies for rewards, exchanges and votes report the new owned counts, but nothing keeps them. I want per-type, per-id owned counts kept from those replies, so screens can show current holdings without another request.

Today this static class holds single numbers like UserBattlePointHigh and exposes them through small accessors. Nothing stores owned amounts keyed by goods. The new exchange and contest code works in terms of a UserGoods.Type plus a long id, for example ShopCommonRewardInfo, or of a long id alone, for example the exchange currency dictionaries. It probably needs to ask "how many of this do I have" and to apply a server reward_list. I'll add a static map from type to a map from id to count. A getter returns 0 when either level is missing, because the server simply never sent that item. A setter overwrites rather than adds, because the server sends the count after the change, not a delta. If it added, applying the same reply twice would double the count.

The JSON path walks the reward_list array and reads reward_type, reward_id and reward_num through the Cute ToInt/ToLong extensions. That requires the Cute and LitJson usings plus System.Collections.Generic. An empty list must be a no-op. Whether callers ever pass a null list still needs a look. Tests should pin down three things: an unset pair returns 0, a later set overwrites an earlier one, and a two-entry reward_list sets both entries, including ids beyond int range.